The routine that turns a filter's parameters into per-field filter data does not build under VB.NET. It treats its own function name as the array to fill, but in .NET each indexed use of that name is read as a call to the function itself. It should return the same array of conditions, key fields, values and index positions as before.

Today `GetFilterData` does `ReDim GetFilterData(UBound(Params) + 1)` and then sets `.Condition`, `.Keyfield`, `.KeyValue` and sometimes `.IndexPos` on `GetFilterData(tempvar + 1)`. In VB.NET, the function name followed by parentheses is a recursive call with an argument, not an element of the return value. So the ReDim and the member assignments don't mean what they should. Rather than rely on the implicit return variable, I'll declare a local `Data(UBound(Params) + 1) As FilterData`, fill it in the same loop, and `Return Data` at the end.

The layout stays the same. Slot 0 is left at its default, and parameter `tempvar` goes to slot `tempvar + 1`, so callers such as `HayNumeric` keep their indexing. `IndexPos` is still set to -1 only when the field is an index and matches `C1(m_IsPrimaryIndex(MainKeyField), tempvar + 2)`. I still need to check that `FilterData` is a Structure; if it were a class, the new elements would be Nothing and the assignments would fail. A test should pass a two-condition filter and check each slot's condition, key field, value and `IndexPos`.